The register viewer's refresh path and the value-edit dialogs for the holding and input tables are cluttered with explicit casts that look unnecessary. The table selectors are cast to int before being passed to the data-store readers, and entries from Data_AO and Data_AI are cast to bool before setting the dialog's auto-increase flag. A comment also suggests Data_AO might hold something other than a bool. This makes the code look riskier than it is and probably triggers redundant-cast warnings. I want these call sites cleaned up with no change in behaviour.

In the refresh switch, cases 1 to 4 read from the data store. They call GetDataStore or GetDataStoreBool with `(int)cInputRegister` or `(int)cHoldingRegister`, and the surrounding comment explains that these two constants pick the input or holding table, and the discrete or coil tables for bits. In the edit handlers, `df.AutoIncrease` is set from `(bool)GlobalData.Data_AO[...]` and `(bool)GlobalData.Data_AI[...]`. There is a comment saying the cast assumes Data_AO holds a bool at that address. My reading is that the constants are probably already ints matching the selector parameter, and the two arrays are probably already bool arrays. If so, every one of these casts is a no-op. The comment then wrongly suggests a runtime conversion that could fail.

The fix is to drop the casts and that misleading comment, and leave everything else as it is. Before doing that, I have to confirm the declarations. If cInputRegister or cHoldingRegister were a byte, enum or other type, or if GetDataStore had overloads, removing the int cast could change which overload is chosen. If Data_AO or Data_AI were object or int arrays, the code would stop compiling or mean something different. The build will catch the array case. The overload case needs an explicit check of the method signatures. I keep the explanatory comment about which constant selects which table because it is still accurate. Nothing else in the file should need to change if the types line up.

A test should show that refreshing each function code still fills the list view with the same values. For the two bit cases, the third column should still show "1" or "0" from the boolean data. Opening the edit dialog on a holding or input entry should still set AutoIncrease from the stored flag at StartAddress plus the row index, both when that flag is true and when it is false.